Two problems occur when setting up skeletons. Matching a target skeleton against a source skeleton with fewer bones can read past the end of the source bones. Physics bone setup with HierarchicalScaling can keep revisiting the same child transform. Both should just finish cleanly.

The bone matching loop walks both skeletons in order. It stops only on `j < _skeleton.GetBoneCount()`, but `k` moves forward on every name match. Once every source bone has matched, `skeleton.GetBone(k)` is called with `k` equal to the source count, which is out of range. Adding `k < skeleton.GetBoneCount()` to the loop condition ends the walk when the source runs out. The remaining target bones then count as unmatched, just as skipped bones already do. The code after the loop may still use `j` or `k`, so that needs a look.

In the physics bone loop, `i--` runs after every match. The comment relies on the matched child no longer sitting at index `i` of `parentTransform`. That only holds when `child.SetParent(parentTransform.parent, false)` actually moves it. With `HierarchicalScaling` the child stays put, so the next pass reads and matches it again, probably without end. I'm moving `i--` inside the same branch as the reparent, so the index only steps back when the child has really left.

Tests should cover a source skeleton that ends before the target, and a HierarchicalScaling setup where every physics bone is visited exactly once.